The advert loader, like several neighbouring classes, is hard to read. Its local variables and parameters carry cryptic or shouting names such as DATAPATH, FILE, ABUF, T1, CONN, AD_INDEX and RETURNVALUE, plus a throwaway temporary that only gets copied back into strText. None of these names say what the value holds, which slows anyone trying to follow how popup adverts are parsed and rotated. I want these locals renamed to descriptive, conventionally cased names and the redundant temporary folded away. Behaviour stays exactly the same: the same download path, parsing, index rotation and return format.

The loader builds a URL from AppSettings.GetApiBaseUrl() and starts a download of "/popup.txt". fillAdData splits the downloaded text on newlines and trims each line with Utils.TRIM_EOL. It keeps only lines that split into exactly four '|' parts, turns literal "\n" sequences in the text into Environment.NewLine, and appends the text and link to theAdverts and theAdvertLinks. getNextAdvert returns null if the loader isn't ready or there are no ads. Otherwise it reads a stored "INDEX", wraps it to 0 when it is at or past the count, and builds "text|link". It then advances the index, wraps it again, saves it, and returns the string. The logic is fine. The trouble is that the names give no hint of what they hold.

I'm limiting this to renaming locals and parameters. DATAPATH becomes apiBaseUrl, FILE becomes fileText, ss and T1 become line and trimmedLine, and ABUF becomes adCount. The counter is incremented but never read as far as I can tell. Removing it is tempting, but I'll keep it renamed so this stays a pure naming pass. In getNextAdvert, CONN, AD_INDEX, getText/getLink and RETURNVALUE become ready, adIndex, adText/adLink and advert. The finalText temporary just reassigns to strText, so assigning the Replace result directly is equivalent.

I'm keeping the persisted key "INDEX" untouched, because renaming it would lose each device's saved rotation position. The '|' separator and the four-part check stay too, since PopupAdvert splits the returned string on '|' and reads parts 0 and 1. Public method names stay as they are so callers don't change. Alongside this, the same cleanup goes through PopupAdvert, ServerLog and Utils. There the ad string becomes advert and the buttons get meaningful names, and ServerLog's report builder and escaped message variable get readable names. Any further files touched by the same pass still need a careful look to confirm each change is rename-only.

A test should feed fillAdData a mix of valid four-part lines, short lines, lines with "\n" escapes and trailing carriage returns. It should check which adverts are kept and their converted text. It should also call getNextAdvert repeatedly to pin the "text|link" output and the wraparound of the stored index, including a stored index beyond the count.